When a weighing report needs more than one sheet, the second sheet does not pick up where the first one left off. The slips that did not fit on the first sheet should appear on the next sheet, at the same data start row as on the first. Today a multi-sheet supplier report can misplace or lose those rows, so printed totals and slips cannot be trusted.

The export methods that fill the weighing template track the current data row in a local `newRow`, which starts at 0. The rows themselves are written from `startRow` onward, so this counter is probably offset by `startRow` from the real sheet position. The first sheet still looks right, but once the counter decides a sheet is full and moves on, the rows that did not fit probably go to the wrong position on the new sheet, or are skipped. The same `newRow = 0` setup appears in three methods, including the Hong Kong unit grouping path that uses `flagIndex_HK`. All three likely share the fault, so I will fix all three together rather than only the one my test covers. I could instead correct the arithmetic wherever `newRow` is compared or used. Starting it at `startRow` is simpler, keeps the counter in the same coordinates as the sheet, and touches only one line per method. I still need to check that nothing later adds `startRow` to `newRow` again, because that would now count the offset twice.

The test builds three slips and calls `DataTableToExcel_Weight` with arguments whose comment says two slips fit on a sheet, so the third slip forces a second sheet. It reads the output's lines and pins down three things: W001 and W002 sit at lines 5 and 6, and W003 sits five lines after the "[Sheet-2]" marker, at the same relative position as the first sheet's data.